When two sync test recordings are saved within the same minute, they are written into the same data file. The second recording is appended after the first, which mixes them. Each saved recording should go to its own separate file so it can be read back on its own.

Right now the save path is built from the 同步测试数据 prefix plus DateTime.Now formatted as "yyyyMMddHHmm". The StreamWriter is then opened with append set to true. Two saves in the same minute therefore resolve to the same name, and the second JSON blob is written straight after the first in that one .txt file. That file then probably can't be parsed as a single recording. The root cause is the coarse timestamp, so I'll widen the format to "yyyyMMddHHmmssfff", giving names like 20240101123045123. I'll also update the comment next to it.

I could flip append to false instead, but that would silently overwrite the earlier recording rather than keep both. Adding a counter or an existence check adds more code than the problem needs. Milliseconds make a collision very unlikely for saves a user triggers by hand. If one did happen, append mode would still merge the two, so I'm leaving append alone.

Any code that lists or parses these files by name may assume a 12-digit stamp and still needs a look. A test should save twice in quick succession and check that there are two distinct files, each holding exactly one JSON payload.